The DIAGRAM report form does not build as one class. Some of its state fields appear to be declared twice across its partial parts, and calls its other parts make have nothing to resolve to: the quick search, the fourth range row's end picker, column sorting and the linked-report opener. It should compile, and those features should work.

This part of DIAGRAM declares Dbconn, type, where_name, data1, the quick_num/quick_name/quick_code arrays and the range-row controls (Textbox_02 through Textbox_42, Listbox_02 through Listbox_42, Combobox_2, Button_1_search, Button_quick). My reading is that another partial piece of the form, probably the designer part, already declares these. Two declarations of one member in a partial class do not compile, so this copy has to go. I still need to confirm that every removed name exists exactly once elsewhere, or the handlers that use them will break.

Other parts of the form also call members that no part defines. I'm putting those in a separate partial file rather than scattering them here. MULTISEARCH calls diagram_show on its owner, and it passes the call through to Main. Button_quick_Click sets the end date to now and the start a month earlier, then runs the search. The start picker's KeyUp reuses the end picker's handler. The header click toggles between ascending and descending comparers through click. For Listbox_42, previewing a selection must not touch data1. Enter writes data1[9] and also fills data1[8] when that is empty. A test should pin these: the build succeeds, Enter with an empty data1[8] fills both slots, and the F2 quick search covers one month.